When saving the profile fails, the screen still switches back to read-only as though the save worked. The user gets no sign of the failure, and their edits look committed when they are not. A failed save should tell the user and leave the fields editable with the edits intact.

In the save branch, the handler switches the button to the pen icon with the CaldanexBlue background. It then awaits ProfileService.SaveUser(_user ?? new AspireUser()) and throws the result away. It goes on to call DisableAllEntries and the main-thread update regardless of outcome. Since SaveUser returns a bool that nobody checks, a failed save looks exactly like a successful one. The fields lock, and the user believes the data was stored.

I'll branch on the result. On false, I put the button back into edit mode: the fas_Check icon and a green background, since that is probably how the editing state shows. I show an alert built from LangService["Error"], ["ErrorSavingProfile"] and ["OK"], then return before DisableAllEntries so the fields keep the edits. The ErrorSavingProfile key probably still needs adding to the language resources. A test should pin down that a false return keeps the entries enabled and shows the alert, and that a true return still disables them.